Emailing an invoice does not reach the invoice email template. The step that works out whether a record is an invoice, service invoice or credit note reads the record type from the INVOICE_RECORD_TYPE parameter for the invoice's Type_InvCred, but the value it gets back does not seem to match those record types. The invoice then falls into the "unknown type" error (EmailTemplate_26) and is never saved or queued. The consignment run uses the same lookup to choose its layout. Invoices and credit notes should resolve to their real record type, so that they get the right template and are queued for the customer.

In clsEmail_Invoice the template choice switches on clsParamVar.GetEnum(typConnection, "INVOICE_RECORD_TYPE", typInvoice.Type_InvCred). Invoice and ServiceInvoice go to the Invoice template, CreditNotes to the CreditNotes template, and anything else raises EmailTemplate_26 and jumps to FinishOff, which leaves bReturn False. Type_InvCred holds the id of a parameter row, and the eInvoiceRecordType value for that row is probably kept in the row's NumField1. GetEnum called with three arguments probably returns something else, because a real invoice ends up in Case Else. The consignment branch computes eRType with the same call. It decides credit note first and only then picks a detailed or consolidated layout, so it is probably misrouting too.

My fix is to pass ManageParameters.ReturnTypes.NumField1 at every call that reads INVOICE_RECORD_TYPE this way. That is three calls: the Select Case, the same lookup repeated inside the EmailTemplate_26 message, and eRType. The message call has to change as well. Otherwise the text would still show the wrong value when a record type really is unknown. I am not changing GetEnum's default return type. Other parameter lookups probably rely on it, and asking for the field directly at each call keeps the change local. Other places that call GetEnum on INVOICE_RECORD_TYPE or similar parameters still need a look.

A test should cover the whole path. It sets up an INVOICE_RECORD_TYPE parameter whose value is eInvoiceRecordType.Invoice, an invoice header whose Type_InvCred is that parameter's id, a debtor with a default email address, and an active invoice template. Then it checks that EmailInvoice and CreateOutstandingEmail both succeed. It should also check that exactly one pending line exists with the expanded subject, the attachment file name and the customer's address, and that the message history is empty, which shows EmailTemplate_26 was never raised.